The Excel module has several small correctness problems I'd like fixed together. If saving the workbook to its temporary file fails, a partial temp file is left on disk. Date/time formats that include an AM/PM marker have their hours forced onto the 24-hour clock, so "h:mm AM/PM" renders wrongly. Plain numeric text bound for a cell is sometimes stored as a date instead of a number. Finally, an invalid "[SheetNo(...)]" parameter clears the sheet index list but leaves any target sheet names behind. Each of these gives users wrong output or leftover files.

In the temp-save path, the catch block around mWorkbook.Write(fsout) throws a new Exception naming tempFile. Nothing removes the half-written file first. I'll try to delete tempFile inside the catch before rethrowing, and swallow any error from that delete. A failure to clean up must not hide the real save error. The finally block that closes the workbook stays as it is.

The format conversion turns Excel's h/hh into H/HH whenever an m or s follows, using the two Regex.Replace calls. That is right for a 24-hour format. When the format carries AM/PM, though, Excel means the 12-hour clock, and changing to H produces times like "15:30 PM". The simplest fix is to skip both hour replacements when the format string contains "AM/PM", compared with StringComparison.OrdinalIgnoreCase, so that "am/pm" in any case also counts. I still need to check whether the AM/PM token itself is translated correctly further on. That question is separate from this fix. A test should show that "h:mm AM/PM" keeps a lowercase h, while "h:mm" still becomes "H:mm".

In setCellValue, DateTime.TryParse runs whenever the format looks like a Japanese date or probablyNumeric is true. DateTime.TryParse can accept some purely numeric strings. That means numeric text under a numeric format can end up stored as a date. I'll keep the date-first order when mReDateTimeJpFormat matches. In the probablyNumeric branch, I'll only try a date when double.TryParse fails. Text such as "2024/01/05" with a general-looking format still becomes a date, and "12.5" stays a number. The comment needs rewording so it still describes the order correctly. Tests should cover a numeric string, a date string and free text under a numeric-ish format.

SheetNo parsing clears targetSheetIndexes and breaks when a number is non-numeric, zero or past the sheet count. targetSheetNames is probably filled by a SheetName-style parameter, and it survives that clear. So a bad SheetNo still leaves some sheets targeted, which contradicts the intent that invalid input leaves nothing selected. I'll clear targetSheetNames alongside targetSheetIndexes and update the comment. A test should combine a sheet name parameter with "[SheetNo(2/9)]" on three sheets and expect no target at all.